The skin graft test class covers some of the level's steps, but nothing exercises the donor-skin part of the level (J36) from start to finish. That flow covers cotton on the picker, the marker, the shaving machine, the scissor, the skin picker, tissue and four bandages, then the next-scene button. The tattoo machine that lifts the skin off is also untested. A regression in any of these scripts would go unnoticed. I want tests that drive these steps the way a player would. They should confirm each hand-off between tools and the final move to the next level.

The test class already builds scenes by hand with helpers such as Script, Place, Obj, Box, Kids, Alpha and Click, and drives them through Engine.Drag, Press, Move, Release and Run. Existing tests cover other stages, like the scissor test that checks the skin child's x position and that the scissor and its animation are destroyed. The J36 donor-skin flow has no coverage. Neither do the scripts it relies on: SGSkinCutting, DragSGPicker, DragSGMarker, DragScissor, DragSPicker, DragSGTissue, DragSKINBandage and TattooMachine.

For the chained flow I want one long test rather than one per tool. Each script activates the next: the picker brings the marker in, the marker brings the shaving machine, the scissor brings the skin picker, and so on. The hand-offs are the point. I load level 26 with a scene 27 registered, so the final NextScene click can assert that Application.loadedLevel becomes 27. I also check that the "Level_2_10_1" event fires on the first frame. At each step I assert the observable state: which objects are active, alpha values on CottonEffect and Blood, positions where tools slide in to x 0, and that finished tools are destroyed.

Two edge cases deserve explicit checks. First, the marker dropped away from its target has to return to its rest y of -4.19 and leave the first marker line at zero y-scale, so a stray drop draws nothing. Second, each of the four bandages has to activate its matching spot. After the last one, the clock turns off and the balloons and next button appear. The tissue is a collider-only box with its MeshRenderer disabled, parented under the tissue box, so pressing its position hits it.

The tattoo machine gets its own test because it is driven by continuous movement over collider points, not a single drop. The machine rests at z -0.85 while the default boxes are probably too shallow to meet it. So I add a small Deep helper that stretches a BoxCollider to depth 4. That seems cleaner than changing Box for every other test. The test lays out three "Mask" boxes and thirteen "Collider" end points along a line, with a tip child offset 0.6 above the machine. Because of that offset, I move the machine to each path point minus 0.6 in y.

The tattoo test has a half-way case. I release after four points and expect the machine back at y -3.91, the progress bar hidden, no forceps, and a count below 13. A full pass should then give count 13, hide the mask object, show the skin parts, and destroy every Mask-tagged object. After a short run, the forceps should be active at x 0 and the machine moved off to x -8.

No production code needs to change, and both tests end with NoErrors so that any logged exception fails them. The timings passed to Engine.Run are chosen to cover each script's tween durations. If a script's duration differs from what I expect, the matching assertion will tell me where.